Comments in the sales section of the Commerce partial class still point readers to companion files by their old numeric names, such as a checkout core "in Commerce.163.cs" or a return-identity routine "in Commerce.151.cs". Those files now carry names that describe their contents, so the pointers lead nowhere and anyone tracing a member to the copy that actually runs has to search by hand. Every such cross-reference should name the file as it is called today. The member names, source line numbers and the surrounding notes should stay as they are.

Each member in this file has a short header comment. The comment says the member came from Commerce.Sales.cs at a given line. It also names where the built copy of that member lives, or, for uncalled members, which built routine covers the same flow. Those pointers give the member name and a file name: CheckoutCoreAsync in Commerce.163.cs, ApplyReturnIdentitiesAsync in Commerce.151.cs, ValidateReturnIdentityAsync in Commerce.197.cs, CustomerReturnProductsAsync in Commerce.187.cs, RestaurantCancelPartAsync in Commerce.147.cs, and SplitRestaurantOrderInTxAsync in Commerce.146.cs. The numbers say nothing about what a file holds.

The Commerce partial files are being given descriptive names. The neighbouring code already refers to Commerce.RestaurantOrderSplit, Commerce.RestaurantPartCancel and Commerce.SpecialOrderSave. That leaves these headers stale. Nothing fails to compile because of it: judging by the "see Unbuilt/README.md" notes, this file is probably in the set excluded from the build. But the comments exist only to guide a reader to the live code, so a wrong file name defeats their whole purpose.

The fix is to swap each numeric file name for its new descriptive name and leave the rest of each comment as it is. The new names are Commerce.SalesCheckoutCore.cs, Commerce.ReturnIdentityApply.cs, Commerce.ReturnIdentityValidation.cs, Commerce.ReturnProductIdentities.cs, Commerce.RestaurantPartCancel.cs and Commerce.RestaurantOrderSplit.cs. I also considered dropping file names altogether and keeping only member names, since an IDE can find a method. That would lose information the comments give on purpose: where the built copy sits, and the "uncalled; written on another draft model" context. Keeping the old numbers with a separate mapping table would just be a second thing to keep in sync. Renaming in place is the smallest honest fix.

Some parts must not move. The "from Commerce.Sales.cs" prefix and the trailing line markers (:332, :228, :214, :174, :97, :73) refer to Commerce.Sales.cs, and that file keeps its name, so they stay. The reference to PreviewRestaurantPartAsync in Commerce.Sales.cs stays for the same reason. The note that CreateSalesDocumentCoreAsync now forwards to CheckoutCoreAsync remains true and stays. The XML doc summaries and the method bodies are not touched, so nothing changes at run time. Other comments across the project already use descriptive names, for example the helper file's notes on Commerce.OfNeedsConsumption and Commerce.WorkOrderCompletion, which were formerly Commerce.51 and Commerce.89. This file needs the same treatment in step with them, and I still need to check that each new name I write matches a file that really exists with that member in it.

There is no behaviour to test here. The useful guard is a check over the source tree: every "Commerce.<name>.cs" mentioned in a comment should match an existing file, and no purely numeric Commerce file name should be left in comments. A check like that would catch the next rename before the pointers go stale again. At the least, I should run one search for the old numeric pattern after the edit and confirm it returns nothing in this file.